Automated touches feed the point into the mouse state as a held button and then let it go, but the NGUI widget at that point does not reliably receive a press and then a click. Replayed or scripted input therefore fails to drive the UI. Each automated touch should press the widget under the given screen fraction at once. Once the duration has passed, it should release and click that same widget. Touches over empty space should do nothing.

Right now PerformTouch turns the fractions into a screen position, creates a hidden "AutomatedInput" object, and calls Input.SetMouse with the button down. On the first Update in which timeLeft reaches zero or below, it calls Input.SetMouse with the button up at the same position and destroys itself. Everything then depends on the UI noticing that mouse state change on its own. That is probably why presses and clicks go missing: the state can be overwritten or skipped between frames. Also, nothing ties the release to the widget that got the press.

I'll go through NGUI itself instead. UICamera.Raycast runs once at the touch point. If it misses, I return before creating any object. If it hits, I keep UICamera.hoveredObject as the target and send it OnPress true right away. When the time is up, I send OnPress false and then OnClick to that same object. This resolves the widget once, so a layout change mid-touch cannot send the release somewhere else. One edge case needs a look: the target may be destroyed before the release, so I should check how UICamera.Notify treats it then. Other code that relies on Input.SetMouse probably needs a look too. A test should pin down three things. A touch over a button gives one press immediately, then one release and one click after the duration. A touch over empty space creates no object.